The sha1-hash primitive is a stub: calling it just raises "not written yet", and its help text says the same. Scripts need a SHA-1 digest of a string (taken over its UTF-8 bytes) or of raw bytes, returned as lower-case hex, to compare against published checksums.

Right now PrimitiveSHA1Hash.Apply throws a SchemeError for every call, and Info gives no usable description. The neighbouring byte primitives, get-bytes and xor-key, are getting real bodies at the same time. They rely on Io.Bytes to turn a string into UTF-8 bytes or to pass a byte array through. I want sha1-hash to accept exactly the same inputs, so I route its single argument through Io.Bytes rather than writing my own type checks. That way a string and the bytes get-bytes returns for it should hash to the same value. I use SHA1.HashData, the one-shot call, with no instance to create or dispose.

For output I use Convert.ToHexStringLower and then ToCharArray. The help text promises lower-case hex, and a char array is probably how this interpreter represents strings, which still needs a quick check. CheckArgs with 1 and 1 rejects the wrong number of arguments. Tests should cover an empty string, a non-ASCII string hashed over its UTF-8 bytes, and a string matching its get-bytes output.